In the energy component, the method that stores the current time stamp in PlayerPrefs is named as if it only reads the saved time, while its doc comment says it saves the current time. Callers therefore look like they are reading state when they are actually writing it. The name should say that it saves the current time, so the refill logic is easier to follow and harder to misuse.

The method `ReadSavedTime` parses the "LocalTime" string from PlayerPrefs into `lastTimeStamp`. Its summary says the stored value is the binary form of the local time and that the addition moves it forward to now, so the call saves the current time. It is called in three places. One is the guard that runs when "LocalTime" is still "0". Another is where the first lost life starts the interval. The last is after energy is gained, so the next offline refill counts from that point. Every caller uses it to write a stamp, and none uses it to read one, so the name is misleading. I am renaming it to `SaveCurrentTime` and updating all three call sites to match. Behaviour does not change.

I am keeping the method body and the existing comment as they are. The comment already describes the saving behaviour, and a pure rename carries no risk to the stored format. The method is private, with no access modifier, so other classes should not be calling it. A string-based reference such as SendMessage or Invoke would still need a search, though. A quick check is enough to confirm that stamps are still written at the same moments.